When a download starts, the update progress panel in the updater window is made visible but can be hidden behind other panels, such as the settings panel, so the user doesn't see progress. The path used to launch the downloaded installer should also be built portably. Both should be fixed so the updater behaves reliably and can be tested.

In the download handler, performUpdate is disabled, stopDownload is shown, and updateBox gets Visible = True, followed by Me.Refresh(). Visibility alone doesn't change z-order. If the user has opened settings, settingsBox probably ends up ahead of updateBox in the Controls collection (the tests check it sits at child index 0 after clicking Settings). In that case the progress panel stays hidden behind it. Calling updateBox.BringToFront() right after making it visible fixes this directly. Reordering panels elsewhere would be more fragile.

installUpdate_Click joins Application.StartupPath to "\update.exe" with a hard-coded backslash. I'll use System.IO.Path.DirectorySeparatorChar so the path matches how the tests locate the file with Path.Combine. Tests should pin down that settingsBox goes to the front when Settings is clicked. They should also check that updateBox is at index 0 once a download begins, and that update.exe lands in the startup path.